When a page is rendered to a black-and-white strip surface, this path always swaps in a full gray surface. SaveAsTiff then receives a non-strip surface where it expects a strip one. A strip black-and-white target should get a strip gray surface, matching ConvertPageToImage.

Right now, once the base surface turns out to be PdfRenderingSurfaceType.BlackWhite, the code replaces it with a PdfGray8RenderingSurface sized from bounds. It does this without checking whether the original was a strip surface. The existing comment already notes the mismatch: ConvertPageToImage keeps the strip or full distinction, and this path drops it. SaveAsTiff then receives a full surface where it expects a strip one. I'll branch on whether the base surface is a PdfBlackWhiteStripRenderingSurface. If it is, I create a PdfGray8StripRenderingSurface, and otherwise I keep the full gray surface. Both get the same bounds arithmetic, X2 minus X1 and Y2 minus Y1.

Checking the concrete type is the smallest change, because both black-and-white variants share the BlackWhite type value. Non-black-and-white surfaces skip this block and are not affected. A test should render a page through this path with a strip black-and-white surface and check that a strip gray surface reaches SaveAsTiff. A full black-and-white surface should still get a full gray surface.